Three problems in the custom form code. The 100 ms theme-polling timer runs for the form's whole life and is never released when the form is disposed. A newly loaded theme whose title bar color matches the current one is ignored, so changed button or background colors never show up. Calling the AboutBox's Show overload a second time adds the close handler, the labels and the logo all over again, so they stack as duplicates. The timer should go away with the form, any themed color change should be applied, and repeated Show calls should only show the box again.

The form creates ThemeReload enabled at construction with a 100 ms interval and hooks ReloadTheme to its Tick. Nothing disposes it, so it outlives the form. The simplest fix is to subscribe to the form's own Disposed event in the constructor, next to where the Tick handler is attached, and dispose the timer there. The other choice, overriding Dispose, would need more code for the same result. This keeps the lifetime tied to the form without touching callers.

ReloadTheme only compares TitleBar.BackColor against ThemeEngine.LoadedTheme.TitleBar before reapplying colors. The cause of the missed updates is that check. A theme that keeps the title bar color but changes MinimizeButton, MaximizeButton, CloseButton or Background is skipped. I widen the condition to compare every color the body assigns: the title bar, the three buttons (ResizeButton maps to the theme's MaximizeButton), and the form's own BackColor against Background. I keep the comparison guard and don't just assign every tick, because reassigning BackColor every 100 ms would probably cause needless repaints.

The AboutBox Show(FormClosedEventHandler, Image) calls Show() and then adds the close handler, sets the size and adds labels and a logo every time. I want later calls to still show the window but skip the setup. The form already keeps a Logo member, which the body probably fills during setup, so checking this.Logo for null right after Show() works as a "first call done" marker. I still need to confirm that the setup really assigns it, and what happens if a caller passes a null image, since then the guard would never trip. No separate flag is needed.

A test should check three things. Disposing a form disposes its timer. A theme that differs only in, say, CloseButton or Background gets applied on the next tick. Calling Show on an AboutBox twice leaves the same control count and runs the close handler only once. The WinForms pieces may be hard to test without a UI thread, so this probably needs a look at what the test project supports.